The ad-whitelist tests feed the parser XML assembled from string fragments inside the test class, with made-up names, positions and URLs. That XML can drift from the sample feed we actually ship for the stub ads server, and the tests would still pass. I want the parse and fetch tests to run against that shipped sample (two ads, images on port 8080), so a change to the feed's shape or to the parser is caught. The bad-value cases should be derived from the same sample, and the expected values should be easy to read and compare.

Today the tests in AdsWLTests build their input with two private helpers. Ad concatenates one ad element with a fixed adtype of 2, a showinterval of 30 and fixed StoreShow, PlayShow and ExitShow flags. Xml wraps the ads in a game element with id 7, the given MenuShowPos and fixed store, play and exit positions. ParseFillsEveryValue, ParseSkipsBadValuesAndReadsTheRest and StartFetchesTheAdsAndTheirImages all parse this invented document. None of them touches the real wl.xml that the stub server hands out. If that file gains a field, loses one, or is reordered, nothing here notices.

I'm going to drop both helpers and read the shipped wl.xml once into a field, from AppContext.BaseDirectory. That means the file has to be copied into the test output directory. That is probably a change to the test project file, and I still need to check how the stub is laid out there. The fixture's values become the expected values: id 3, positions 10,20 / 30,40 / 50,60 / 70,80, and two ads called "First ad" and "Second ad". Their images sit at 127.0.0.1:8080/ad1.png and ad2.png.

The old assertions checked fields one by one, using object and float arrays. Those are noisy to read and hard to line up against the XML. Instead I'll add a small formatter that joins every GameWL field with commas, so each ad is checked with one string comparison. Positions are compared by concatenating the Vector2 values as strings, such as "(10, 20)(30, 40)...". This depends on how our Vector2 formats itself and how string.Join prints booleans ("True"/"False"). I should confirm the Vector2 format before relying on it.

For the bad-value test, I derive the input from the fixture with targeted Replace calls instead of handing bad arguments to a builder. "10,20" becomes "7,up", "<showcount>3" becomes "<showcount>many" and "<MenuShow>true" becomes "<MenuShow>yes". Each pattern has to match only where I intend. I must check that "10,20" appears only in MenuShowPos. "<showcount>3" and "<MenuShow>true" should hit only the first ad, since the second has showcount 5 and MenuShow false. The expectations stay the same in spirit. The unparseable y keeps the preset 9, so menuShowPos reads (7, 9). The rest of the document still parses, so storeShowPos is (30, 40). The bad boolean becomes False and the bad count becomes 0. The other fields of the first ad stay intact. The old test used Assert.Single, but the fixture has two ads, so I'll assert a count of 2 instead.

For the fetch test, the fixture's URLs point at port 8080, while the test listener runs on a free port. I'll write a copy of the fixture with ":8080/" replaced by the chosen port, and place ad1.png and ad2.png next to it with known bytes. I'll set AdsWL.Server before opening the listener instead of inside the using block. That reads more plainly and does not change when the component starts.

The fetch test then needs to pin down several things. ret is 0 and two ads are loaded. exitShowPos is (70, 80), which shows the fetched document was really parsed. WL.wat in persistentDataPath equals the port-rewritten file that was served, not the original fixture. Each image file is saved under the filename from the XML with exactly the bytes served. Finally, bUpdateImageToBtn is set.